The data contract marshaller fails on two kinds of type. When the contract or implementation type is a struct, the method returns a value with every field left at its default. This happens both ways: ImplementationToContract with a struct contract, and ContractToImplementation with a struct implementation. Separately, a list property cannot be copied into an array property whose item type differs, such as PaymentLine[] on the receiving side. Both cases should produce a fully populated result, so that struct contracts and array-typed properties can be used in web service types without hand-written mapping.

Right now the generic ImplementationToContract overload creates the target with Activator.CreateInstance and casts it straight to TContract. It then hands that typed variable to the non-generic ImplementationToContract, whose target parameter is an object. For a class this works because the reference is shared. For a struct, passing contract as object boxes a fresh copy. The properties get set on that box, and the box is discarded. The out variable keeps the defaults. ContractToImplementation has the same pattern with TImplementation.

The fix is to keep the result of CreateInstance as an object and fill that box. The cast to the generic type comes only at the end. The cast then unboxes the filled value, and for classes nothing changes. Comments should record why the order matters, because a later tidy-up could easily bring the early cast back. I could constrain the generics to class, but that would rule out the struct contracts we want to support.

For collections, the list-copy path builds its container with CreateGenericList(targetType.GetGenericTypeDefinition(), targetItemType). An array type is not generic, so GetGenericTypeDefinition throws. I'll build a List<> when targetType.IsArray is true and fill it as before. At the end I create an array of targetItemType sized to the count and copy the items in with CopyTo. This presumably still relies on targetItemType coming from the target's IEnumerable<T> interface, which arrays implement, but that lookup deserves a quick check. Non-generic, non-array targets still fail, and the comment should keep saying so.

Tests should round-trip a PaymentLine into a [DataContract] struct and then into a plain struct, asserting Amount survives each step. A second test should take a PaymentOrder contract back into a class with a PaymentLine[] property and check that the single line's Amount comes through.